The test method names in the ad, menu and race test classes start with codes like A1_, M3_ or R7_. These prefixes mean nothing to someone reading test output, and several are repeated across tests. The names should be plain descriptive sentences, so results read cleanly.

Each [Fact] in AdTests carries a short code in front of its sentence-style name, such as A1_TheAdmobInterstitialLoadsAtStartShowsOnRequestAndLoadsAgain or A2_TriggersShowThroughTheChosenNetwork. MenuTests and RaceTests do the same with M and R codes. The codes are unclear and add nothing the sentence doesn't already say. Some are not unique either: two ad tests share A1_, and several race tests share R1_, R3_, R4_ or R7_. So they can't be used as identifiers, and they clutter runner output. The rest of each name already describes the behaviour under test.

I'll drop the prefix and keep the descriptive part word for word. I won't leave the names alone or renumber them into unique codes, because the sentence is the useful part. Only names change; bodies and assertions stay as they are. The same rename is needed across MenuTests and RaceTests. It is probably worth a search for any filter or script that selects tests by these prefixes. No new test is needed, but the suite should still discover and run every renamed method.